The public method on SourceCodeGenerator that writes a single statement to a writer is called ywg, and the two syntax reader entry points are called wnv and wob. These names tell callers nothing. They should get descriptive names so the API reads clearly in the tests and in the loader.

Today ywg takes a CodeStatement, a TextWriter and CodeGeneratorOptions, and simply forwards them through the ICodeGenerator interface to GenerateCodeFromStatement. Its doc comment already explains what it does, but the name hides that. I'll rename it to WriteStatement and leave the body and signature alone. The two static readers, wnv in XmlSchemaSyntaxReader and wob in XmlSyntaxReader, have identical signatures. Since they live in separate classes, both can take the same name, ReadDefinition, and the class name still shows which format each one handles. XmlSyntaxLoader's namespace dispatch only needs its call sites updated.

Because ywg is public, every caller has to move with it. The CodeDomTests case calls it directly. Other callers across the project probably need a search too. While I'm in the file, I'll drop the redundant parentheses in GetTypeOutput, which changes nothing in behavior. The existing CodeDom test, once it calls WriteStatement, should keep passing with the same expected output.